The type-info and related libraries are cluttered with casts that do nothing: a value cast to the type it already has, or to the type it converts to implicitly anyway. They add noise, hide the real intent, and trigger redundant-cast warnings. Remove them throughout without changing any behaviour, including the unsigned byte ordering used for blob comparison.

In BlobTypeInfo's constructor the upper bound is written as (byte)byte.MaxValue, a cast of a byte to byte. In the comparison routine, cmplength is already declared int, yet it is cast to (int) in both the length check and the check for a differing byte. Neither cast changes the value or the overload chosen. The other places follow the same pattern: uint.MaxValue cast to uint, AllowNull cast to Boolean, the column cast to DBI_Column, 42 boxed through an explicit (object). I am dropping the cast and leaving the expression alone rather than rewriting the logic, so the result stays obviously equivalent.

I need to be careful where a cast picks an overload or boxes a particular type. IntegralTypeInfo still gets byte arguments, because byte.MaxValue is a byte and (byte)0 stays. The comparison still works on unsigned bytes, so 0x80 remains greater than 0x7F, and a shorter shared prefix still counts as less. Tests should keep checking those orderings and the byte range of the blob element type.